The export connector's setup dialog lacks test coverage for whether edits are kept. If a user edits the host and user name and then cancels, those edits must not stick. If they press OK, the edits must be kept and show up in the connector's saved settings. A regression here would silently change where exports go.

ExportConnector.Setup opens a settings form and returns a bool. I expect it returns true only when the dialog is confirmed. The settings can be read back by serializing the connector and calling FolderSettings.Deserialize. No test yet checks that cancelling discards edits to fields like txtHost while OK keeps them. Whether Setup edits a copy or the live settings needs a look, and that is exactly what this test should expose. I'll add a small helper that serializes to a MemoryStream, rewinds it and returns the deserialized Host.

A single test drives both buttons through Ui.OnNextForm in a fixed order: first btnCancel, then btnOK, on the same connector. Cancel has to come first. Otherwise an earlier OK would already have stored "127.0.0.1", and the cancel check would prove nothing. After Cancel, Setup should return false and Host should still be empty. After OK, Setup should return true and Host should be "127.0.0.1". I also set txtUserName to Servers.User, probably so that validation lets OK close the form.